Two public methods in the level script `guanka_jiaoben` have misspelled pinyin names. `chanshen_guanka` should be `chansheng_guanka` ("generate level"), and `shachuchangjing` should be `shuachuchangjing` ("spawn scene"). The wrong spellings make the methods hard to find when searching for the obvious word, and they don't match nearby names such as `shuaguai`. Both methods should carry the correct spelling. Every caller, including the battle tests, should use the corrected names, and the game's behaviour should stay exactly the same.

Both methods are `public virtual` on `guanka_jiaoben`. `chanshen_guanka(int a, int b)` builds the level from the map grade `a` and a mode `b`. It branches on `b == 0`, and inside that on `dengji == 1`. `shachuchangjing(int weizhi)` destroys the current entry in `changjingliebiao[dangqianchangjing]` if it is not null, then sets up a new scene piece. Inside this class, the stage-entry routine calls `chanshen_guanka` with `youxi.jinengshu.ditudengji` and `bianhao`. The scene-reset routine calls `shachuchangjing` for positions 0, 1 and 2. The names themselves are the only problem: "chanshen" is missing the g of "chansheng", and "shachu" has lost the u of "shuachu", which is the same root used by `shuaguai`.

I will rename the methods directly rather than keep the old names as forwarding wrappers. Wrappers would leave the misspellings in the API, which defeats the purpose. Because both methods are virtual, any subclass that overrides them has to be renamed at the same time. Otherwise the override becomes a compile error. I still need to check the project for subclasses. I also need to check for string-based calls: `SendMessage`, `Invoke`, or Unity inspector event bindings would keep compiling but would quietly stop firing. Each one has to be searched for and updated.

Other places need to change as well. The battle tests call `gk.chanshen_guanka(1, 1)` in a 2000-iteration distribution loop and `gk.chanshen_guanka(1, 0)` before `shuaguai(5001)`, so both calls move to the new name. Other scripts that call these methods probably exist and need the same rename. No test logic changes. The existing assertions are the check that nothing else moved: the `ci[6101]` range of 500 to 700, `jichu_weili` equal to 30, and the spawn x positions 1660, 1820, 1980 and 2140. Those assertions should pass unchanged under the new names.